Three problems in the database helper. A row limit of 1 returns every row instead of stopping early. Calling Dispose twice, or before a command or reader exists, throws a null-reference error. The MySQL connection description writes an empty "Port=;" entry when no port is set.

In the row-enumeration loop, Count starts at 1 and, when RowsLimit is positive, is pre-incremented after each yielded row, then compared to RowsLimit with ==. With a RowsLimit of 1, the first increment makes Count 2, so the comparison never matches and the whole result set comes back. I want to move the limit test into the while condition, ahead of ReaderRead(), using Count < RowsLimit. A limit can then never be skipped past, and no row is read once the limit is hit. This is better than patching the equality to >=. Count's starting value of 1 stays as it is. Whether that matches how callers read RowsLimit still needs checking, and a test should pin down how many rows come back for limits 0, 1 and 2.

Dispose calls _Reader.Dispose() and _Command.Dispose() and then nulls both fields. A second call, or a call before either field is set, therefore throws. Null-conditional calls fix this, in the same way _GenericConnection is already guarded.

For MySQL, Port is nullable, and concatenating a null Port gives "Port=;". I'll append the port entry only when Port.HasValue. A test should cover repeated Dispose calls and the description both with and without a port.